Several page and helper methods copy a value into a throwaway local variable, such as the data-functions singleton, a lucky number or a selected city, and use it on the next line only. This adds noise and inconsistent names across the views. Call sites should read directly, with no change in behaviour, so the code is easier to follow.

In this page, both displaydata and the next-day handler fetch GetDatafunctions.Instance into a local named GetDatafunctionsInstance. Each then calls GetCurrentRashidata(DailyHoroscope.Financedate) once and never touches the local again. Other views follow the same pattern. They store AstroManager.GetRashiNum(...) in locals with unrelated names (luckyNum, Num, Rashi, luckname, LuckyNumber) just before assigning DailyHoroscope.LuckyNumber. The city picker does the same with the list's selected item. I will inline each one: Instance for the singleton, the result for the others. Keeping a local and giving it a consistent name would still leave a variable with one use, so inlining is the simpler choice.

Order matters. The moon data must still load before the Currentpos label reads CurrentSign, MoonPosition and Minutes. Financedate and DayName must still be set before the load, and the new page must still be pushed before this one is removed. Inlining keeps every one of these. A check should confirm that the labels and lucky numbers look the same before and after the change.